The Revit wrappers don't compile. The common interfaces now use the project's own enums, such as SectionType in RevitCommon.Enums, but the wrappers still pass those values straight to Revit API members that expect the Revit enums. The wrappers need to build again, and values must keep mapping through to the host.

The table data wrapper's section data getter passes the incoming sectionType straight to _tableData.GetSectionData and wraps the result without a null check. The file imports both RevitAPI::Autodesk.Revit.DB and Autodesk.ContentCatalog.RevitCommon.Enums, and both define a SectionType. So the unqualified name is ambiguous, and even once that is resolved the common enum can't convert implicitly to the Revit one. I'll add a using alias that binds SectionType to the common enum, so the public signature keeps matching the interface. At the call I'll cast to Autodesk.Revit.DB.SectionType. The other wrappers follow the same cast pattern, and some of them also add aliases.

A lookup table would be safer than a cast, but a cast only works if the two enums keep identical underlying values. That needs checking for SectionType, and a test should pin each value, for example that Header and Body reach GetSectionData unchanged.